The bank account dialog still opens the currency picker through the old CurrenciesFormHandler. Other screens, such as the product and partner editors, now use the standard currency browser instead. The bank account dialog should open the same currency browser, so that currency selection behaves consistently across the application.

Right now ShowCurrenciesForm in BankAccountDialog builds a CurrenciesFormHandler, sets its Id to the current currency, and shows it modally. If the result is not OK, it bails out. The product editors are switching their currency lookups to RalbeRio.Standard.UI.CurrencyBrowserHandler, so this dialog has to follow or it stays tied to the legacy handler. I spell out the fully qualified name here, the way the product editors do, rather than relying on an import to pick it up. That keeps the reference unambiguous while the UI types move between namespaces.

The new handler has to keep the same contract: a settable Id and ShowDialog(owner) returning a DialogResult. The existing OK check, and reading the chosen id back afterwards, should then work unchanged. That last part still needs a look. I am also adding a using for RalbeRio.Common.UI, probably because DialogBase or related helpers now live there. A test should confirm that the picker opens preselected on the given id, and that a cancel leaves the account's currency untouched.